Under Mono, opening this settings form from the menu shows the pay head grid with every column doubled: two "Pay head", two "Amount" and so on. The grid should have exactly one set of its five columns however the form is opened, so users can read and edit the settings normally.

In the form's Load handler, the code sets the date picker's MinDate and MaxDate to the financial year bounds. It then unconditionally adds five columns to dgvSettings (PayheadId, Payhead, CommissionTypeId, CommissionType, Amount). After that it hides columns 0 and 2 and marks column 1 read-only. Under Mono, Load fires twice, probably because the menu sets MdiParent after Show, so the second pass appends another five columns. I could change how the menu opens the form, but other forms are probably opened the same way, and that behaviour is Mono's. Guarding the column creation here on dgvSettings.Columns.Count being zero is local and harmless on .NET.

The index-based Visible and ReadOnly settings can keep running on both passes, since they only reassign the same values. The rest of Load, including any row loading further down, probably runs twice as well. That still needs a look for duplicated rows. A test should open the form, raise Load twice, and check that there are five columns with 0 and 2 hidden and 1 read-only.